Several corporation rules act on the wrong network or fire more than once. When a bot answers an event or runs its characteristics, the effect reaches the local player's shows instead of the bot's own. A bot's Critical Darling income is counted from the wrong shows, a growth condition scored for a bot counts the wrong shows, and a bot's shows on air don't record its ratings. Lakeside's victory can be declared again every season. One condition can give more than ten points. Probation's first season is judged against an unset budget. Each network should act only on its own state, and these rules should be covered by tests.

Most of these bugs come from one habit. Corporation code reaches for `Persistent.data.myShowsInPlay`, the local client's shows, when it should use the `Player` it was handed. `AddCharToAllShowsOption`, `IncomeFromCriticalReception.QualifiedShows`, `ModifyQuality.OnSeasonStarted` and `GrowthCondition.VictoryPointsMet` all do this. `RpcDeliverRatings` is similar: it checks `show.isMine`, so a bot's delivered ratings land on the local shows, and its own shows on air get none. In every case the fix is to use `player.ownedShows`, or to compare `show.ownerId` with `netId`. I won't add some "is this a bot" branch. The player is already passed in, so using it is both the smaller change and the correct one.

Victory has two separate problems. `CmdSetVictoryProgress` bumps `victoryCount` and hands out a new place whenever progress is at least 1. So a corporation that stays on budget past its winning season wins again each season. Guarding on `victoryPlace == 0` keeps the first place and stops later ones. Separately, `Corporation.CheckForVictory` adds each condition's raw points. Shock TV's FCC fines condition can return more than ten, so one condition can push the total past what its share allows. Clamping each condition to `CorporationCondition.maxVictoryPts` keeps every condition weighted equally against `conditions.Count * 10`.

Probation compares this season's budget with `prevBudget`. That value is only set during a season, so the first comparison runs against whatever was in it to start with. Setting it in `OnGameStarted` makes the first season compare against the starting budget. Then a losing first season can raise the threat.

The tests should pin each behaviour down from the outside. For events, I trim a Merchandising Offer down to its add-to-all-shows option with a random chance of 1. I hand it to the bot's `InspectEvent` and check that the count of "Merchandised" on the local show doesn't change.

For characteristics, I zero the quality of the bot's shows, give it Severance Clause, then run Critical Darling's `OnDayStarted` and Unpredictable Talent's `OnSeasonStarted` for the bot. The local show's quality should stay at 2, and cancelling a local show should leave the bot's budget alone. For Probation, I pick Shock TV with the chance forced to 1, buy a show and wait a season. The threat should come out at 0.6. For Lakeside, I wait a second season and check that `victoryPlace` and `victoryCount` both stay at 1. I rename that test to say it wins once. For the clamp, I set `numTimesFinedByFcc` to 2 on the player's stats and expect Shock TV's `CheckForVictory` to give 0.5. For growth, a bot buys a show and a fresh `GrowthCondition` with one season should give that bot 10.

Some edge cases matter here. The merchandising check must not depend on randomness, which is why the chance is forced to 1 and the other options are removed. The ratings change touches broadcast code too. I'll add a broadcast test that a rival's logged ratings don't rename the local highest-rated label. Another test should show that a bot's shows record ratings after a season. The broadcast week test is worth extending as well: cancelling a show on air late in the day must not stop the next day from starting. These probably live in a separate broadcast test file, and I still need to check how it steps the needle.